The pool and its callers are cluttered with casts to Object and Component on every null check, transform, gameObject and Instantiate call, even though recyclable types are already components. This makes the pooling code hard to read and makes it look as if the null checks depend on a cast. The code should read plainly, while destroyed-object detection and all spawn and despawn behaviour stay the same.

Every null check and Component member access in ObjectPool on an IRecyclable first casts it: `(Object)r == null` in OnDespawn, in the purge loop over `available` and in HandOut, `((Component)r).transform` for SetChild, and `(IRecyclable)Object.Instantiate(prefab)` followed by `((Component)r).gameObject` in CreateCopy. Because CharacterControllerScript overrides Init from IRecyclable and calls GetComponent on itself, IRecyclable is probably a MonoBehaviour-derived base class and not an interface. If so, these casts add nothing. `r.transform` and `r.gameObject` resolve directly, generic Instantiate returns the prefab's own type, and `r == null` with a static type derived from UnityEngine.Object already binds to Unity's overloaded equality. Dropping the casts therefore keeps the destroyed-object check that the purge loop relies on ("destroyed while pooled").

I want to confirm IRecyclable's base type before relying on this. If it were a plain interface, `r == null` would become a reference check and would silently miss destroyed objects. The same cleanup belongs in DynamicObjectPooler, where the comment that credits the Component cast for the null check should be reworded, and in ArenaObject and CharacterControllerScript. Other callers may need the same look. A test should pin down that a pooled copy destroyed while available is pruned rather than handed out, and that OnDespawn with a destroyed instance returns early.